The match and play tests fake the game rather than play it. They send trigger and collision messages straight to components, and they force animator states directly. Because of that, they can pass even when real input would not score a goal, pick up a weapon or land a hit. The tests should instead drive the controlled player through the touch joystick and button, the way a user would, and then check the outcomes.

Today the shared test base class can hand out a player's variables and drop the ball. It has no way to move a player or press the button through TouchInputHolder. Tests fall back to SendMessage("OnTriggerEnter") and Animator.Play, so the input handling, movement and animation paths go untested. I want small helpers that every test class can share. One turns a world target into a joystick vector as seen from Camera.main: I rotate the offset by the inverse camera rotation, take x and z, and normalise. Another runs the player toward a target until he is within a given flat distance. It ignores height, stops after 300 frames so a stuck player cannot hang the test, and always zeroes the stick afterward. A third holds the button for a number of frames with a given stick, then releases it and clears the stick.

Normalising a zero offset gives a zero vector, so being on top of the target is harmless. With this in place the goal test can steer a player to the ball and then into the goal. The fight test can run onto a bat and approach an opponent before pressing. The test scene also needs real animator states and a bat collider that can be picked up. Tests should assert the real results: the score, the pickup, and the loss of health.